Copying a connector's parameters to a target document crashes when no matching target element is found. The crash happens both while copying the parameters and while zooming to the result. Connector lookup inside rotated or scaled family instances also picks the wrong spot. Missing targets should be handled without an exception, and lookup should work for any instance transform.

Right now the parameter loop calls conndest.get_Parameter for every parameter, and the zoom branch calls newIds.Add(conndest.Id). Nothing guards either call, so a null conndest throws. A non-null conndest can still lack a parameter, and then get_Parameter may return null, so reading np.IsReadOnly fails too. I'll make np null when conndest is null and require np != null before writing. That way missing targets and missing parameters are both skipped, as the existing comment says they should be. I'll only add the id when conndest exists, and opening the document and calling ShowElements stay as they are.

In ConnectorOpGeometry the point is moved into symbol space by subtracting gi.Transform.Origin. That removes only the translation, so a rotated or scaled instance maps wrongly. Taking gi.Transform.Inverse.OfPoint(punt) handles the full transform, and I'll update the comment to match. Tests should cover a null conndest, a target that lacks a parameter, and a connector inside a rotated instance being found at its real location.